In the battle screen, the opponent's friend count ("Friends: N") appears in the battle-rating label instead of the friends label. The friends line should carry the count, and the rating label should not show friend information, so that both sides of the duel read correctly.

When the opponent panel is filled in DDBattle, the string "Friends: " plus Opponent.NumFriends goes into opponentPanel.playerRating. That looks like a copy slip from the rating line. The opponent panel already has a playerFriends label, which is the one the player panel's friend count shows up in. So the friend count lands in the wrong box and overwrites whatever the rating label should hold. The fix is to send that text to opponentPanel.playerFriends. Nothing else about the assignment changes. Cash, Aethyr and the avatar hook keep their current form.

I'm not going to move the opponent's battle rating into playerRating as part of this. The duel test expects that label to stay empty for the opponent, so playerRating should be left as it is. A test should check that opponentPanel/playerFriends reads "Friends: 4" and that opponentPanel/playerRating is an empty string once the battle scene has loaded.